A failed download of the update list currently goes unnoticed. The update carries on with whatever text came back, and it may write that text over the local update_info.xml. When a newer table version fails to download, the cached older file stays on disk while update_info.xml already records the new version. That table is then never asked for again. A file host list with no game file server also breaks the update instead of letting the tables fail cleanly. I want each failure logged, the update stopped where it cannot go on, and a failed table retried on the next update.

In ResourceLoader, both WWW requests (the file host list and update_info.xml) hand com.text onward without checking com.error. A 404 or network error therefore becomes empty or junk text that is parsed and compared, and it can be written into update_info.xml. I want to check error right after each yield, log "Download failed: " with the path and error, dispose, and yield break. That way nothing downstream runs and nothing is written. There is also a reader problem. fileReader is only closed inside the branch that rewrites update_info.xml, and fileTxtReader is never closed. I will close each one straight after ReadToEnd so the file isn't held open when it is rewritten or on the paths that don't rewrite it.

The stale-table case comes from ordering. update_info.xml is saved with the new versions before the tables arrive. If a table download then fails, the next run compares versions, finds them equal, and loads the old cached .json as if it were current. I could avoid saving update_info.xml until every table succeeds, but that changes the whole flow. The smaller fix is to delete that table's cached .json in the error branch, guarded by IsInsideFolder, before LoadTableError. On the next update the file is missing and goes onto the download list.

In ResourceProviderDispatcher, an empty ServerList leads to Random.Range(0, 0) indexing an empty list. I will reset _defaultGameFile to null at the start of configuration so a host from an earlier config isn't reused. Then I return early with a log message when no game file server is found. The tables should probably then go down their error path with no host asked. That still needs a look at how the request side treats a null host.

For tests, Run becomes an instance method that keeps the captured log in a field, so a test can wait for a "Download failed: " line. The existing versioning test first serves v2 as missing, waits for StringTable to reach ReadDataState.Error, then serves v2 properly. It expects three table requests in total, which pins the retry. A new test checks three things. A missing update_info.xml leaves no update_info.xml in persistentDataPath. A missing filehostlist.xml leaves IsFTPListLoaded false and asks for update_info.xml no further. An empty ServerList gives IsFTPListLoaded true, a StringTable error, and zero table requests.